The WinAnsi encoder and the shared PdfEncoding helpers are exposed under names that say nothing about what they do. The singleton is ProcessToolbar, encoding is TestToolbox, and decoding is ShowFunction. The Unicode check is SelectWindow, and the factories are FindTreeNode and ReduceConfig. Every caller across fonts, name trees, PNG chunk writing, header parsing and the value converter has to guess at their meaning, and the doc comments repeat the confusion. Please give these members names that describe their purpose and update every caller, without changing any behaviour.

In the value converter, RebuildQueue takes a string and branches on PdfEncoding.SelectWindow. When that returns true, the text becomes UTF-16BE behind an FE FF mark. Otherwise it goes through PdfWinAnsiEncoding.ProcessToolbar.TestToolbox. DisconnectWindow reverses this. An FE FF prefix decodes as big-endian UTF-16 and FF FE as little-endian. A one-byte tail, or anything without a mark, falls through to ProcessToolbar.ShowFunction. The logic is sound, but the names hide it. ProcessToolbar is plainly the shared encoder instance, and TestToolbox and ShowFunction are its encode and decode operations. SelectWindow answers whether the text needs Unicode. Even the summaries have to say "ProcessToolbar encodes it", which explains nothing.

I'm choosing to rename the members themselves: Instance, Encode, Decode, RequiresUnicode, FromCosObject and FromName. The alternative would be to add well-named wrappers and leave the old names in place. These members are internal, so there is no outside contract that needs two names for one thing. A clean rename keeps a single vocabulary. Because the method names in this converter (RebuildQueue, DisconnectWindow) are just as opaque, I'm leaving them for a separate pass. That keeps this change limited to the encoding API that everything else calls.

The rename has to reach every call site, or the build breaks. That covers the name-tree sorting routines that round-trip names through Encode and Decode, and the Type1 and TrueType font classes, including their hex-string builders and GetCharWidth. It also covers the standard-font operand encoding, PNG chunk type writing, PDF header version reading and filename decoding. The doc comments in the converter need the new names so they read sensibly. No behaviour should move. I'd pin that down with tests that cover the documented example, "A" encoding to FE FF 00 41, plus null input giving null and WinAnsi round-trips. On the decode side, tests should cover both byte-order marks, a one-byte tail, null content or non-positive length giving "", and content shorter than offset plus length.